This form has leftover clutter that makes the code harder to read. The "recuperar excluido" visibility check stores its result in a temporary with an unclear name before assigning it. In the two supplier (fornecedor) validation paths, the result of a Levenshtein existence call is saved into a local that is never read. I want this cleaned up without changing behaviour: the same checks, the same calls, the same button visibility. Other forms are getting a matching tidy-up, and this one should read as clearly.

The visibility of the recover-deleted button now depends on two values. One is column 6 of the system matrix, read into `ca6`. The other is column 8 of the access-post matrix. Both are tested for non-zero, the result goes into `segurarExpl`, and then it is copied into `visRecuperarExcluido`. That middle variable adds nothing, and `ca6` says nothing about what it holds. I'll rename `ca6` to `recuperarSistema`, keep it as a local because it reads better, and assign the combined condition straight to `visRecuperarExcluido`. The `GetLength(1)` guards (greater than 6 and greater than 8) stay exactly as they are. The operand order of the `&&` also stays the same, so evaluation and indexing are unchanged.

In the two supplier blocks, `procedureState1` and `proceduresStateFour` take the return value of `fa_EntidadeExisteTesteLevenshtein("fornecedor", ...)`, and neither is ever read. The same call already runs once just before them into `retEntityPermit`. I don't delete the repeated call. It probably hits the database, and it may have side effects I haven't traced. Dropping it could change behaviour, so that needs its own check of the method. For now I only discard the unused return value and keep the call itself. Before removing the locals, I should search the rest of each method to confirm neither name is used later.

Nothing else in this file needs to change. A test should check that `visRecuperarExcluido` is true only when both matrix cells are non-zero, and that it stays false when either column bound is not met. It should also check that the supplier validation still gives the same result for empty and non-empty `for_razao_social`.